The sub graph's voltage scale, as reported for saving on exit, comes from whichever CPF segment is selected in the segment combo and not from the scale actually in use. Choosing a different segment therefore changes the saved sub graph scale. The value reported should reflect the sub graph's real voltage grid scale, whatever segment is selected.

Right now GetVoltageGridtScale, for GraphType.Sub, takes its index from cmbCpfSegment.SelectedIndex and uses it to index tblVertScale. It falls back to entry 5 when the index is outside the table. So selecting segment 1 hands back tblVertScale[1], which has nothing to do with the sub graph's scale. Since this value is what gets saved on exit, the stored scale drifts with the segment selection. I'll look the actual scale, stSubGraphDraw.stVoltageGridInfo.fltScale, up in tblVertScale with Array.IndexOf. If the current scale is not in the table, IndexOf gives -1, and the existing bounds check sends that to the entry-5 fallback, which keeps that edge case well defined. I'll rewrite the fallback comment to say this rather than mention the segment combo.

In the test, Start needs to clear "VoltScaleSub" from the registry along with the other keys, so a value left over from an earlier run can't leak in. After switching cmbCpfSegment to index 1, the test should assert that GetVoltageGridtScale(GraphType.Sub) equals 5f and not the segment's number. This assumes the default sub scale is 5, which probably matches the initial fltScale, but I still need to check that.